The task generators in this LINQ-to-XML problem set keep their generated data in local variables named s11 and s112. The names carry no meaning and read like leftover counters, so anyone reviewing how a task's source and expected documents are built has to look up what each one holds. I want these locals renamed to say what they contain: fitness-club visit records and fuel-station entries. There should be no change in behaviour. The generated files, namespaces, element order and checking must all stay exactly the same, because every existing task has to keep producing identical results.

In several task methods a local holds the result of MakeFitness or MakeStations, and the same sequence then feeds both the source document xd and the expected document xs1. The fitness locals are called s11 and the station locals s112. They are used inside LINQ query expressions such as grouping by id, by date or by date.Year, grouping by company and then brand, and ordering by brand, company and street. The names do not say what the data is, which makes these already dense nested queries harder to read next to the Russian task text.

Each of these variables is local to its own method, or to the body of a do-loop in the methods that regenerate data until it passes a size check. So renaming is purely lexical. I'll use records for the MakeFitness results and stations for the MakeStations results. These fit the root element names "fitness" and "stations" and what the items are: visit records with id, time and date, and station entries with company, street, brand and price. I could name the fitness one something like visits. Records is neutral and fits every grouping it goes through, so I'll use that.

I need to check for shadowing. The range variables in the queries are e, g, eComp and eBrand, and none of them is called records or stations. The new names also must not clash with other locals in the same methods. The visible ones are xd, xs, xs1, name and n. I'll still scan each method for any later local or lambda parameter with the same name, because C# rejects a lambda parameter or local that reuses an enclosing local's name. Inside the do-loops each iteration declares the variable again, and that behaves the same under the new name.

In one place the old code wrapped the source in redundant parentheses, as (s112).OrderBy(...). I'll drop them and write stations.OrderBy(e => e.brand).ThenBy(e => e.company).ThenBy(e => e.street). Parentheses around a simple name have no effect on evaluation, so the ordering chain stays the same. I'll leave the rest of the layout alone so the change stays easy to review.

Nothing outside these methods should depend on the names. They are locals, so no other file or reflection-based lookup can see them. No other code file needs to change. It's worth a quick search for leftover s11 or s112 in the file so I don't leave a half-renamed method that fails to compile. Comments should still read correctly too. The existing ones talk about the data in general terms and never mention the old names.

To check it, I'll build the project and generate a few instances of each affected task with a fixed random seed, if the framework allows that. The source and expected XML should be identical to what the current code produces. That confirms the grouping, ordering and element naming are unchanged, including the brand-prefixed element names and the descending brand order within each company. A compile check together with this output comparison is enough. There is no logic change that needs a new behavioural test.